The ExternalClient does not behave properly over HTTPS. After the server aborts the connection, calling Reconnect never comes back up. When the client calls Close, listeners can see the server's closing reply reported in place of the client's own close. When the server turns down the credentials, the client reports no rejection and no failed attempt, although plain HTTP reports both. HTTPS should reconnect after an abort and keep the same client id. It should report a client-initiated close as that close, and it should report rejected credentials the way the HTTP transport does.

The HTTPS duplex connector holds its SSLConnectionHandler in a readonly field, built once. Once that handler has seen the stream close, it reads no more. Reconnect reaches base.Reconnect, which reuses the dead handler, so nothing arrives. I'm making the field writable and overriding Reconnect to build a fresh SSLConnectionHandler from ServerDetails. The override calls SubscribeToEvents so the new handler's events reach this connector, then defers to base.Reconnect. Rebuilding the handler is simpler than teaching the handler to reset its own state. The old handler's subscriptions probably still need a look, but the old handler is closed and shouldn't fire again.

In Close, the close request goes out and then Disconnect runs. The server answers by closing the socket, and TheConnectionHandlerOnServerDisconnected can fire and report that instead. I'll unhook ServerDisconnected from the handler before writing the CloseRequestMessage. A later Reconnect resubscribes through SubscribeToEvents on the new handler, so the unhook is not permanent.

In the response check, when HasValidHeader fails the method just returns false. A rejection carries code 111 (0x6f) at byte 2, as over HTTP. For that case I'll call ServerRejectedCredentials(Credentials) and ServerConnectionAttemptFailed with a Rejected state before returning false. Indexing byte 2 assumes the response has at least three bytes; I should confirm what callers pass. The TLS WebSocket connector has the same faults and needs the same treatment, including a check that only the OK code counts as success. A transport test should cover https alongside the other transports. It should connect with credentials, abort from the server, Reconnect and assert the same ClientId, close, and see a rejection reported for bad credentials.